The agent-tracking half of FensatixLoggerServer keeps its state in fields with meaningless two-letter names such as ip, iq, ir, iz, jb, jd, jg, hg and hi. Reading the agent event handler or the status loaders means constantly cross-referencing which letter holds the login status, which holds the idle status, and which map is keyed by time zone. Comments even refer to "jd". I want every field this code touches to carry a name that says what it holds, with behaviour left exactly as it is, so the event and status logic can be reviewed and maintained.

Today the agent code in this partial class works through opaque fields. CreateAgent builds each agent with jb as its starting status, and jb is set in LoadAgentStatuses when the description is "Login". The agent event handler picks a local time id from hi, keyed by server id, and falls back to hg, keyed by the event's time zone string. It maps EVENT_TYPE through iq and compares the result against ir, which is the "Status Change" type id. It then maps EVENT_TEXT through iz and keeps REASON only when the status equals jd, the "Idle" id. History events go into jg. The agent lookup and LoadAgents share ip. The logic is fine. The names just hide it, and the comment "in jd" shows how far the prose has had to bend around them.

The cause is plain naming. So the fix is a rename of each field to what it holds. For the type and status dictionaries, the name comes from the description string the loader matches on. That gives statusChangeEventTypeId, callEndedEventTypeId, loginStatusId, idleStatusId, courtesy6StatusId and so on. It also gives agentEventTypeIds and agentStatusIds for the description-to-id maps, and agentStatusNames for the reverse map. The maps become agentsByUserId, localTimeIdsByServerId, localTimeIdsByTz, and pendingAgentEvents for the history set. I am not restructuring anything, for example into a lookup object for the type ids or an enum for the statuses. That would touch the loading semantics, such as ids staying unset when a description is missing, and it would mix a behaviour change into what should be a mechanical, reviewable rename.

FensatixLoggerServer is a partial class, so the field declarations live in another file, and the loaders for local times and queue event types live in yet another. Every declaration and every use across those files has to change together, or the class will not build. The queue side gets the same treatment in the same pass. That covers im, io, hr and the event fields, so the naming stays consistent across the class. Some queue fields like hs and ht probably still need their own look afterwards. Comments that mention old names, like "in jd" here and "through jh" in the queue history code, need their wording updated too, since a stale letter in a comment is worse than none.

One edge case needs care. hi is declared public, so renaming it to localTimeIdsByServerId changes a visible member. Other assemblies or classes that read it still need a look before I rename it. The new names also must not collide with existing locals or members. LoadAgents already has a local called agents that gets assigned into the map, and the history writer uses a local pending. I chose agentsByUserId and pendingAgentEvents to stay clear of both.

None of the semantics may move. The server-id map still takes precedence over the time zone map, and an unknown time zone key still throws and drops the batch. Duplicate descriptions in LoadEventTypes and LoadAgentStatuses still throw on Add. History events are still gathered under the lock and swapped out by copy-and-clear.

A test should pin the behaviour this rename must not disturb. A new agent should start in the Login status. A status-change event should store the status id in EVENT_VALUE and keep REASON only when that id is the Idle one. A history event should land in the pending set and be drained by the writer, and a live event should update the agent straight away. Beyond that, a clean build across all the partial-class files is the main check that no reference was missed.